The interop wrappers for the diff types (LcOpDiffInfo, LcOpDiffDetail, their vectors, and related classes like LcOpLock) still derive from the base handle type in the Interop namespace. They also route native calls through Module1. The base handle type is now meant to live in Autodesk.Pelvotor.Api, and the native entry points are reached under a clearer name. These wrappers need to follow, or they stop building and stay inconsistent with the rest of the API.

LcOpDiffInfo currently derives from Autodesk.Pelvotor.Api.Interop.NativeHandle. Its cleanup path does the native release through Module1. trk is used when the release is queued. trj, with 1U, is used for an immediate release, and only when the pointer is non-null. For the weak reference, the slot is zeroed with SetWeakRef first and then ssz releases it, so the reference is released only once. The need is mechanical. The base class the wrappers are moving to is Autodesk.Pelvotor.Api.NativeHandle, and the native calls are to be made through NativeFunctions rather than Module1. This file has to match its siblings: LcOpDiffDetail, both vectors, LcOpPropertyCategoryInfoVector and LcOpLock.

I'll change only the base type and the class that owns the calls. The function names, arguments, casts, GC.KeepAlive placement and ordering all stay as they are, so release behaviour cannot drift. I won't keep a forwarding alias under the old Interop name in this file. Remaining references to Interop.NativeHandle still need a look, for example parent parameters like the one on LcOpLock.InternalCreator. A test should check each path exactly once:
- queued release calls trk;
- immediate release calls trj only for a non-null pointer;
- a second cleanup does not release the weak reference again.